The 173-ФЗ article 19 part 1 warning form lists each client's UK for all four norms, prints and exports them, but the existing warning test checks only which UK are listed. A user cannot verify why a UK is flagged. Each row should show its «Ожидаемый срок» (the contract's end) and the working day after it. «Подробности» on a row should open a report that shows, graph by graph, that UK's payments and PD dated up to the expected date, so the user can check each warning against its source documents. The test should cover this.

The warning test today builds a client with a contract UK and adds a second UK only through UK_INSERT, with no credit agreement behind it. It then ticks the four norms, filters, and checks the listed passport numbers, the first and last report, the Excel workbooks and the group filter. Nothing checks the expected-date columns or the details report. The credit UK has no contract, so it has no end date that could serve as its expected date. The first thing I need is a real credit agreement from DOGOVOR_INSERT (VID_KONTR 6, D_END 30.06.2027). I pass its DOG_ID and DOG_NPP to UK_INSERT and keep the returned UK id so payments can attach to it.

To give each graph something to show, I add payments the way FrmOplataD saves them and PD the way FrmPDD saves them. Each gets an N_REFER or N_GTD of the form kind plus "-" plus a per-test tag, so the documents are unique to this run and readable in the assertion. The contract UK gets an incoming payment, an outgoing one and a LATE incoming one dated 2027. The LATE payment is the edge case: it falls after the contract's expected date of 31.12.2026, so it must be left out. The credit UK gets a LOAN payment and a BACK repayment. Two PD with PRIZ_POST 2 and 3 (shipped and received) cover the goods side.

For each row of the filtered grid I make it current, click btnDetails, and record the norm (PUNKT without the common prefix), the first eight characters of N_PS, D_OZHID, D_OZHID_WORK and the graph documents. I don't want to depend on how the shown report renders. I read the data handed to each subreport instead: the graph number is the fifth space-separated token of the subreport's name. The rows come from ReportDocument's non-public Tables property, read by reflection. That is a bit fragile, but it is the most direct way to see which rows each graph received. I keep only N_REFER or N_GTD values ending in the tag, strip the suffix and sort them. A small helper, GraphDocuments, joins the graphs with " | ".

The expected strings pin the semantics. For the contract UK, norm 1 has PD2 in graph 4 and IN in graph 5, and LATE is absent. Norm 2 has OUT in 4, PD3 in 5 and IN in 6. The credit UK shows under norm 1 and under both halves of norm 3. It has LOAN in graph 4 only for the principal, and BACK in graph 5 for all three. The expected dates are 31.12.2026 and 30.06.2027, with the working-day column 01.01.2027 and 01.07.2027 as the assertion states. Whether that matches the holiday calendar used in production probably still needs a look. I sort the collected lines so that grid order doesn't matter.

On the production side, the form probably needs the D_OZHID and D_OZHID_WORK columns filled from the contract end and the working-day calendar. It also needs btnDetails wired to a report whose subreports are named with the graph number in that position and fed from payment and PD queries filtered by UK, direction, PRIZ_POST and date. Those procedures and the report still need checking against what the test expects. The credit UK must resolve its end date through the DOG_ID link.

I keep the existing assertions on listing, reports, Excel and group as they are, and append the details assertion inside the same try block so CloseViewers still runs. The details clicks go before btnExcel and btnPrint, so the later "last report" assertion still sees the print report, not a details one.